Findings from the scan modules use a sprawling, overlapping set of categories and evidence kinds. Similar evidence gets different labels depending on which module produced it, so reports are hard to filter, group and compare. I want every module, including Explorer history, to use one small, consistent set of finding categories and evidence kinds. Behaviour must not change: tampering hits from Run dialog history, taskbar FeatureUsage matches and indicator matches should keep their severity and confidence. Only their labels should change.

In ExplorerHistoryModule, a Run dialog command that hits one of PowerShellHistoryModule.CleaningRules is reported as CleanupOrTampering with kind TamperingIndicator, and the rule's Flag is passed as the named argument flag. Taskbar FeatureUsage entries that go through context.MatchArtifact are tagged EvidenceKind.Artifact. The static Report helper defaults its kind to Artifact and files everything under SuspiciousArtifact. The taxonomy is being reduced across the project, and other modules are already moving. BAM, UserAssist and AppCompat now use Execution instead of Recovered. Cleared-history findings become AntiForensics with Tampering. Cheat matches go to KnownCheatArtifact with Presence or Execution. As the old members go away, this file has to follow or it stops compiling.

The mapping is direct. Tampering from cleaning rules becomes AntiForensics plus Tampering. A trace that only shows something existed becomes Presence. The indicator-match category becomes KnownCheatArtifact. The Report parameter that rule.Flag fills is now named confidence, so the named argument changes to match. The value passed stays rule.Flag. I am not touching the severity or confidence arithmetic in the helper. It still caps non-Execution kinds at Low and takes 15 off their confidence, and the new default Presence lands on that non-Execution branch just as Artifact did. So scoring stays the same.

Tests should check the following. A cleaning-rule hit yields AntiForensics and Tampering, with confidence equal to the rule's Flag. FeatureUsage matches carry Presence. Helper findings are KnownCheatArtifact, with Execution keeping the indicator's Medium-capped severity and full confidence. Report rendering and filters that key on the old names probably need a look too.